The read and debug-string code in ReMonthSignResponse, like the other generated response classes, uses placeholder local names: num, list1, list1__, i1, v1, data1 and num1. Names like these make the itemDataList deserialization hard to follow and review, especially next to the comments that explain wire order and null handling. I want the locals renamed so they say what they hold: the length read from the stream, the list of items, the counter, the current item and the data object. Behaviour, wire order and output must stay exactly the same. The same cleanup applies across the sibling response classes so they read alike.

Right now the read method takes day first, then a length from stream.readLen(). It reuses itemDataList if it already exists, clearing it and calling ensureCapacity, and otherwise assigns a fresh SList<ItemData>. It then loops len times with a counting-down index that is only a repeat counter. Each pass reads via readDataFullNotNull, casts when the object is already an ItemData, and otherwise shallow-copies it into a new ItemData after a type check that can call throwTypeReadError. A null read is kept as a null slot. The debug writer prints the list size in parentheses, then each index and either the item's writeDataString output or the null branch. None of this is wrong. The problem is only that names like list1__ and v1 hide intent.

I'll rename the locals and leave everything else alone. num becomes len because it is what readLen returns, list1 becomes items, the alias list1__ becomes itemsToFill, i1 becomes i, v1 becomes item and data1 becomes data. In the writer, num1 becomes count. I considered removing the redundant itemsToFill alias, or making the loop count upward. Both would be reasonable, but they change the structure, and this pass should stay a pure rename that is easy to check line by line. Keeping the same shape also keeps the class matching its siblings. The existing comment says the counter only repeats the read, and that still holds.

Each rename has to stay inside its own method, because both methods declare their own locals. The read method's data must not clash with anything else in scope. I'll use the same scheme in the sibling responses: cubes/cube in ReMonoplyPathResponse, stepList/step in ThrowBetDiceNewResultResponse, and members/member in ReReceiveNewPveCommitPropsJoinActivityResponse. Comments that mention num, such as the "With num=3" example and the null-slot note, need to say len so they still match the code. The other generated files in the set probably need the same treatment, and I'll look through them.

Since the behaviour is unchanged, a test should pin down the results rather than the names. Reading a stream with day, two items and a null entry should leave itemDataList holding the items at indexes 0 and 1 in wire order with the null slot kept. A reused list should be cleared rather than appended to. A base-type object should be shallow-copied into a new ItemData. The debug string should show the same count and index lines as before.